When a wave starts, the "UpgradeAvailable" light comes on together with "UpgradeUn-Available", so the station looks upgradable and not upgradable at once. Every wave spawner should show only the unavailable light once the round is running and the station goes down.

In this wave's start sequence, the code sets roundRunning to true and enables the "UpgradeUn-Available" light. It then also enables "UpgradeAvailable", although its own inline comment describes that light as the one indicating we can upgrade. Another comment claims wave ten deliberately lights both, unlike waves six to nine. That contradicts what the station animation means: "UpgradeStation1Down" plays right after, so upgrading is not possible. The same pattern appears in several WaveSpawner, WaveSpawnerTAD, WaveSpawnerBackup and WaveSpawnerMission2 blocks. Those need the same edit, or the inconsistency simply moves to another wave.

The smallest consistent fix is to disable "UpgradeAvailable" at that point and drop the comment that presents the double-on state as intentional. I'd rather not restructure the light handling. Whatever re-enables it between waves probably still works and should be checked. A test should confirm that after the countdown only the unavailable light is lit, for this wave and the others changed alongside it.